The dimension-drawing code creates its "Arial" fonts with explicit float casts on plain integer sizes before scaling by Sc. The casts add noise without changing behaviour. They should be dropped so the scaled font sizes read more cleanly, with identical text rendering.

Two dimension-drawing routines each build an "Arial" font sized as (float)12 * Sc and (float)13 * Sc. The cast only affects the literal. Sc is probably already a float: the Font constructor takes a float size, and a double product would not compile with or without the cast on the literal. So 12 * Sc promotes the integer to float on its own and gives the same value. Small integers like 12 and 13 are exact in float, so precision does not change.

I am only dropping the cast and leaving the size expressions as they are. Changing how the size is computed belongs in a separate change. The same kind of tidy-up fits elsewhere in the project: PointF literals, Segoe UI font sizes, loop-index casts in DrawEllipse calls, and redundant interop casts. A check should confirm that both fonts still come out at 12·Sc and 13·Sc, and that the dimension text renders the same as before.